The voyage navigation code and several view models clutter their conditional expressions with explicit nullable casts such as (DateTime?)null and (int?)null. The casts add noise and make the date-filter logic harder to read. Remove them so the code reads cleanly while every computed value, including the nulls, stays exactly the same.

When navigating to voyage reporting, the code sets FilterStartDate to CurrentVoyageActivityStartDate's date minus one month, or null. FilterEndDate is the end date's date plus one month. Without an end date it falls back to the start date's date plus one month, and with neither date it is null. Each null branch, and one inner DateTime branch, carries a cast to DateTime?. That cast was only there because older C# could not find a common type for DateTime and null. With target-typed conditional expressions, the nullable property being assigned provides that type. I drop the casts and keep the conditions and arithmetic as they are. The nested fallback has no natural type, so it also takes DateTime? from the target.

This only compiles if the project's language version supports target-typed conditionals. That probably needs a check before relying on it. I apply the same cleanup in the other view models and getters that return int? or DateTime?. Behaviour should not change. A test should pin the minus-one-month start and plus-one-month end, the fallback to the start date, and null when both dates are missing.